The word card resource reader gets confused when requests overlap. If a second card type is requested before the first finishes loading, the first request's callback builds or reports data for the second id. The first caller then receives the wrong cards, or the wrong caller's completion runs. When a type is already cached, the completion fires immediately and then fires a second time after a needless reload. The cache check can also trust an id that no longer matches the cached data. Each request should always get data for the id it asked for, exactly once.

Both loading paths keep per-request state in shared fields, `m_LoadID` and, in the first path, `m_Completion`, and read it back when the asynchronous load finishes. In the first path I set both fields and subscribe `LoadedCard` directly to `loader.OnLoaded`. `LoadedCard` then reads those fields. If another request starts before the first one's load finishes, the fields already hold the newer request's id and completion. In `GetTypeLoadedCardList`, the callback indexes `dic.Keys[m_LoadID-1]` and stamps `classifyType` from `m_LoadID`, so it has the same problem. Its own comment admits that a later call changes what the callback builds.

For `GetTypeLoadedCardList`, the fix is to let the lambda use the `id` parameter it already closes over, everywhere it currently uses `m_LoadID`. That covers the dictionary lookups, the asset names and the `classifyType`. I keep assigning `m_LoadID = id`, because other code probably still reads it, and I rewrite the comment to say the callback now uses the passed-in id. The early-out also has a bug. It calls `completion(m_CurrentData)` and then falls through into a full reload, so the completion runs twice. It needs a `return`.

The cache condition should not compare against `m_LoadID` either. That field gets reassigned by whichever request started last, including the card path, while `m_CurrentData` holds whatever build finished last. The two can disagree. The cached object already records its own `classifyType`, so I compare that with the enum converted from `id` in the same way the builder does. The cached data is then vouched for by itself. I put the null check first so the comparison never dereferences null.

For the first path, I could convert `LoadedCard` to take the id and completion as parameters. However, `LoadedCard` is written to read the fields and probably to unsubscribe itself. The smaller change is to subscribe a closure instead. The closure captures this call's `id` and `completion`, removes itself from `OnLoaded`, writes the captured values back into `m_LoadID` and `m_Completion`, and then calls `LoadedCard(obj)`. Because it restores the fields immediately before `LoadedCard` reads them, `LoadedCard` sees the values for its own request even if other calls have overwritten the fields in between. The handler has to be declared as null first and then assigned, so that the lambda can refer to itself when it unsubscribes.

If `LoadedCard` still removes itself from `OnLoaded`, that removal now targets a delegate that was never added, which C# treats as a no-op. It is still worth a look to confirm that `LoadedCard` does nothing else that depends on being the subscribed delegate. I still assign the fields up front as well, in case anything reads them before the load completes. One limit remains: `m_CurrentData` ends up as whichever build finishes last, not whichever request was made last. The new cache check handles that correctly, because it looks at the data's own type.

Tests should cover these cases:
- Two overlapping `GetTypeLoadedCardList` calls with different ids, each completion receiving a resource whose `classifyType` and cards match its own id.
- A repeat call for the cached type invoking the completion exactly once, without queuing another load.
- A request for a different type while another type is cached, which must load rather than return stale data.
- Two overlapping card loads, each completion running once and with its own id.